SqlServerDatabaseInfo decides equality only by comparing stored hash codes. Two infos for different instances or databases whose hashes collide are wrongly treated as equal, and so are infos that differ only in their case-sensitivity setting. Equality should compare the actual instance name case-insensitively, the database name according to the case flag, and the flag itself, so that collections and lookups behave correctly.

Today both Equals(object) and the typed Equals(SqlServerDatabaseInfo) return this.hashcode.Equals(other.hashcode). The hash is built from the lowercased instance name and from the database name, which is lowercased unless isCaseSensitive is set. The flag itself is not hashed. So equal hashes do not mean equal values. A collision makes unrelated infos equal. Two infos with the same lowercase names but different flags also hash the same and compare equal, even though one of them treats database names by case. I keep the hash check as a cheap early exit and then compare for real. The flags must match. The instance names are compared after lowercasing. The database names are lowercased only when the flag is off, which is the same rule the hash uses, so equal objects still get equal hashes. Null names become String.Empty, as they do in the hash computation. A small static NormalizeName helper applies this rule to both name comparisons. Equals(object) should delegate to the typed overload so the two cannot drift apart. It keeps its existing type check before the cast.

Tests should pin down several cases: same names with different casing are equal when the flag is off and unequal when it is on; different flags are unequal; null names equal empty names; a null argument returns false.